Some state-holder members are still declared even though nothing appears to use them: an INI-file field on the oddly named class bo and an image-drive field on MediaOptions. The file's header comment also still treats the image drive as pending work. Drop them so the declared state matches what the front end actually uses, and bring the header comment in line.

This file holds the AppState-family members that reference other front-end classes: IniFile, the keyboard hook, the image drive and Launcher. It currently also gives bo a static IniFile b and MediaOptions a static ImageDrive t. Its header says the file is kept apart until those classes exist and mentions the image drive. Another file declares an empty bo partial, so bo has no other members. I expect that bo.b and MediaOptions.t are not referenced, but I still need to search the project to confirm it before dropping them.

My plan is to delete both fields. I will delete the empty bo partial in the other file as well, so bo disappears completely instead of surviving as a shell. The header becomes a plain statement of the three remaining dependencies. HiScoreCache.b and ControlProfiles.GameDatabase stay as they are. Tidying a stray blank line in AppState2 fits here too. The main test is that the build still succeeds. Removing these fields is a compile-time change only, so if nothing referenced them, behaviour stays the same.